The 64-bit native helper (IpcClient64) that the native API server starts next to the exe cannot run what it is sent. Each command it receives carries only a running serial number, so the helper cannot tell which kind of command arrived. As a result, a run's report lacks the Windows folders, the 64-bit process modules, the minidumps and the Oracle work that should come from the helper. The helper should recognise each command kind, do its work, and send the answer back.

Today `NativeApiCmd` gives every instance a `CommandId` from `Interlocked.Increment` on a static counter. That number is unique per object but says nothing about what the command is. The receiving side has no way to map it to work, and the command classes other than `OracleDbCmd` hold only the caller half (`Run<T>`), with no code for the server side.

I am making `CommandId` the index of the command's type in a fixed table: `GetOsProcess64`, `CollectMinidumps`, `GetWinFolders` and `OracleDbCmd`. A static `Create(int)` lets the server build the matching instance, and an abstract `Execute(object)` holds each command's work. Each subclass then does its own job in the helper. I prefer this to a switch in the server because the work stays beside the command that sends it.

Answers can go back to their caller through the Ipc session the command was sent in, so I no longer need a unique id to pair them. How `Run<T>` and the server match replies still needs a look. The table order is now a contract between both processes, and both must come from the same build. A subclass missing from the table gets -1 from `Array.IndexOf`, and `Create` then fails on that id. `Activator.CreateInstance` also probably needs a public parameterless constructor on each command. `OracleDbCmd` loses its own `IsAssemblyInPath` property but still sets it from the sent `CommandInfo`, so where that property now lives needs checking.

A test should run the built exe quietly and check two things in the resulting report. First, the UserProfile folder should match the one the helper read. Second, the run's own process row should have a module count above zero that equals its module rows.